When Excel is not installed, or its COM server cannot start, importing either sheet crashes with an unhandled exception. The import should instead reach the existing "Excel not available" handling and fail gracefully, so users see a controlled failure rather than a crash.

ImportFirstSheet and ImportSecondSheet both construct Excel.ApplicationClass directly and then check whether excelApp is null. That check never fires. A COM activation failure, such as a missing registration or a server that won't start, throws from the constructor; it does not return null. So the graceful path, whatever the null branch does, is unreachable, and the exception escapes the method.

I'll wrap only the construction in a try/catch that sets excelApp to null. The existing null check then stays the single place that handles an unavailable Excel, and I don't have to duplicate or move its body. I'm using a bare catch because activation can fail with COMException or other exception types, and any failure here means the same thing. Both methods need the same fix. A test should simulate Excel being unavailable and confirm each import goes through the null branch rather than throwing.